When a fielder runs the ball to a base to make a play there, ownership of that base is not updated to that fielder. Another defender can still be treated as responsible for the base. The fielder who carries the ball to a base should become its owner and tag the runner there, rather than being sent to run to the base again.

The formation event switch in this mechanism handles batter hits and inning ends. It has no case for FIELD_FORMATION_EVENT.Defender_Run_To_Base, so baseOwner keeps whatever role was assigned before. The ExpectTime_BaseOwner logic probably reads baseOwner to decide who covers and tags at a base. If so, the ball carrier is treated as a mere runner and can be ordered to the base again while the stale owner waits for a throw. The fix is a new case. It sets baseOwner for dManager.RUN_TO_BASE_MANAGER.Base to that manager's Player.DefenseRole. I prefer this to adjusting ownership inside the tag or expect-time code, because the event is the exact moment the takeover happens. I still need to confirm that RUN_TO_BASE_MANAGER has been populated before this event fires.

Separately, an actor created as a fielder has no runner AI. So when it is set up as the batter, it should go through SetupAI, which builds and registers that AI, instead of SetRunner on a null aiRunner. A test should fire the run-to-base event and assert that baseOwner for the target base equals the carrier's role. It should also check that the carrier is then expected to tag the runner rather than run to the base again.